The Excel export code in the purchase factories, and the matching report, localization and PM factories, no longer builds against the EPPlus version the project now depends on. Every export sets the static `ExcelPackage.LicenseContext` before opening a template. It also opens the template and saves the result by passing plain string paths. Neither form fits the library as it is now referenced. The exports need to compile and behave as before against that dependency. Each one should load its template, fill the first worksheet and write the result to the temp path without changing the template.

Today each export method follows the same steps. It maps a temp path under `~/uploadfile/temp/` to `newFilePath`. It assigns `ExcelPackage.LicenseContext = LicenseContext.Commercial`, a static, process-wide setting. It then opens `new ExcelPackage(templateFilePath)` with a string, fills `Worksheets[0]`, and calls `package.SaveAs(newFilePath)`, again with a string. This file does it four times. The report files do the same, one of them with `NonCommercial` written through fully qualified `OfficeOpenXml` names.

The EPPlus version the project now targets probably has no `LicenseContext` member, and probably has no constructor or `SaveAs` overload that takes a string path. That means every one of these call sites stops compiling. The fix in each method is to drop the license assignment and wrap both paths in `FileInfo`: `new ExcelPackage(new FileInfo(templateFilePath))` and `package.SaveAs(new FileInfo(newFilePath))`. The worksheet-filling code between those two calls stays as it is.

I could move the setting into one place at startup instead of deleting it, but that only makes sense if the API still exists, and here it probably does not. A small shared helper that opens and saves a package would remove the repetition. Still, the methods differ in their bodies, and a minimal per-site edit is easier to review across this many factories. I'll keep it mechanical. Some comments in the report files say the license context must be set first; those become wrong and should go. The comments saying the template is only read and the output goes through `SaveAs` still hold, so they stay. `FileInfo` needs `System.IO`. Some of the other factories already call `File.Delete`, but whether this file already imports `System.IO` still needs a look.

One edge case to check is how `SaveAs` with a `FileInfo` handles an existing target. Some methods delete `newFilePath` first, and for the rest I need to confirm overwrite behaviour. Tests for each export should check three things: the file appears at the mapped temp path, the template's bytes are unchanged afterwards, and the returned relative path still matches the saved file. The tests should also confirm that nothing depends on static state set before a package is opened.